Two faults in the SQL connection/transaction class produce misleading state. If opening the connection fails, the class still believes the connection is open, so the next call skips opening and fails in confusing ways. When commit or rollback fails, the error is discarded and the caller is told everything succeeded. Failures in both places should surface honestly, so callers can retry or report them.

In the open path, when sql2_sw_sql is SQL2_OFF, the code sets it to SQL2_ON before it assigns ConnectionString and calls Connection_n.Open(). If either of those throws, the flag already says the connection is open. The next call then skips the credential and open block and probably works against a closed connection. I'll set the flag only after Open() returns. A failed open then leaves it SQL2_OFF and the next call tries again. I won't reset the flag inside the catch, because the catch handler probably serves other steps too. Setting the flag later is the smaller change.

In the transaction end path, catch(Exception){} swallows any Commit or Rollback error. I'll put the message into sql2_z_n.err_s, prefixed with "transaction:" and built with sql2_z_n.message_s(e), and set rc to SW_ERROR. sql2_sw_transaction is still cleared to 0, because the transaction object can't be reused after a failed Commit or Rollback anyway. The comment saying errors are swallowed needs to change to match. rc is probably already declared earlier in the method, but I should check that it is returned. Tests should check that a failed Open leaves sql2_sw_sql at SQL2_OFF, and that a throwing Commit returns SW_ERROR, fills err_s, and still clears sql2_sw_transaction.